The test helper cannot exercise two things the site is starting to need. Sign-up can't send a profile picture, so nothing checks that two people who both upload a file called me.jpg each keep their own picture. The admin's changes, such as blocking, editing and deleting, are about to require the anti-forgery field from the admin pages, and the helper has no way to send it. The tests need both so they can keep covering those flows.

Today `SignUp` goes through the generic `Post` helper with plain name/value pairs, which probably becomes an ordinary url-encoded form, so it has no room for a file. To upload a picture I build a `MultipartFormDataContent` myself and send it with `Client.PostAsync` to "Home/adduser". I keep the same field names (name, Email, Description, Password, type) and add a "Picture" part named me.jpg only when a picture string is given. That way existing callers still sign up without a file, though the server's handling of a missing picture still needs a look. Using the same file name on purpose is what lets a test show that uploads don't overwrite each other: it can follow the profile's img src and read the stored text back.

For the admin, `AdminSignIn` still posts the credentials. Afterwards it loads "admin/deletion" and pulls the hidden __RequestVerificationToken value out with `Match`. The token is tied to this client's cookies, so it lives in a field on the Site instance. I fetch it once per sign-in instead of before every post, because one token should serve the whole session. The regex depends on the order in which the hidden input's attributes are rendered; if sign-in fails, `Match` gives an empty string and later posts fail visibly. A new helper appends the token to any field list for admin posts. The tests should show that a plain GET to BlockUser no longer blocks anyone while a POST with the token does, and that category and needy edits and deletes go through with it.